Debug and tool settings on the action runner are reached under several unclear names (m1, Themes, IDE), while the session service goes by CsvService. This hides what the objects are and lets call sites diverge. Every reader of settings should go through one clearly named settings accessor, so settings code is easy to find and stays consistent.

In the natvis expression resolver, the check that decides whether to patch bare identifiers reads TreatBracketedNatvisExpressionsAsCast through AppHost.ActionRunner.m1.Common.Debug. Other callers reach the same settings tree as m1, Themes or IDE, and they read Android debug options, GDB session search options and project-load checks that way. The name m1 says nothing about what the object holds, and having several names for one settings store makes it hard to tell which calls share state. I am switching this call to AppHost.ActionRunner.Settings, as the other call sites are switching, so that everything goes through one path. The Common.Debug subtree stays the same.

Behaviour should not change. patchBareIdentifiers keeps the same conditions: it is still false inside a static cast, and the cast setting only matters when we are inside parentheses and still waiting for a token. The old member names probably have to go from the action runner class too, so I need to check that no stale references remain and that the build passes. A test should pin down that, when the setting is on, a bracketed identifier is left unpatched, and when it is off, the identifier is patched.